An error's log time is built from separate DAY, MONTH, YEAR, HOUR, MINUTE and SECOND parts, but it comes out wrong when the current culture puts the month first. For example, day 5 of month 3 is read as the 3rd of May, and day 13 of month 3 will not parse. The time should mean the same thing under every culture, so that logs read consistently.

Right now the constructor joins the XML parts day first into strDateTime, as "DAY/MONTH/YEAR HOUR:MINUTE:SECOND", and then hands that string to Convert.ToDateTime. That call uses the thread's current culture. Under en-US the first number is taken as the month, so the date gets swapped, or it throws when the day is above 12. The culture dependence is the whole cause. The string format itself is fine.

Since I build the string myself, I know its exact shape, so DateTime.ParseExact with "d/M/yyyy H:m:s" and CultureInfo.InvariantCulture fits best. The single-letter specifiers let both unpadded values like "5" and "7" and padded ones like "09" through. Setting a fixed culture on Convert.ToDateTime would still guess at the format, so ParseExact is the tighter choice. An impossible date such as day 31 of month 2 still throws out of the constructor, as before. I need to add the System.Globalization import and update the comment. A test should set the culture to en-US, check that day 13 of month 3 comes back as 13 March 2024 14:07:09, then write a log under en-GB and confirm the stored time matches.